The layout view collection's code casts null to GppLayoutView wherever it pads the list or clears a slot. The casts add noise without purpose. The wanted result is the same behaviour with plain null assignments, so the code is easier to read and maintain.

In several places the collection writes `(GppLayoutView)null` into `_list`. One is the loop that grows the list up to a requested index, which appears in two places. Another is the removal path that disposes one entry and clears its slot. The last is the clear-all loop, which disposes each non-null view, nulls its slot, and then calls `_list.Clear()`. `_list` holds `GppLayoutView` elements; the element read is assigned straight to a `GppLayoutView` local, and entries have `Dispose()` called on them. So for `Add`, or for an indexer assignment, the compiler already knows the target type, and a bare `null` converts implicitly. The cast adds nothing.

I'm dropping only the casts and not reworking the padding loops, to keep the behaviour identical. Null slots still count toward `_list.Count`, the `!( i > index )` bound stays as it is, and the dispose-then-null order stays as it is. The one thing to check is that `_list` really is a generic list of `GppLayoutView` and not a non-generic `ArrayList`. Either way, `null` compiles the same. Existing tests that cover padding past the end, removing an entry, and clearing should pass unchanged.